The daily reward dialog hardcodes its fade-in and fade-out duration as a literal. Other dialogs should fade at the same speed, and tuning that speed should mean editing one shared value rather than searching for scattered magic numbers.

Right now DailyReward starts two iTween.ValueTo tweens, one from 0 to 1 for the fade in and one from 1 to 0 for the fade out. Each passes "time" as a literal 0.25f, with linear easing and the OnFadeCallback update hook. The duration is a dialog-wide design choice, but it lives in this class as a bare number. It can drift from other dialogs, and changing it means touching every copy. I'll point both tweens at a shared constant in GameConstants. I'd rather not add a private field here, because a field would still leave each dialog owning its own value.

The constant probably needs to be added or checked in GameConstants and set to 0.25f, so current behaviour stays the same. Other dialogs with literal fade times are worth a look so they can use the same constant. A test should confirm that both fade directions use the shared duration and still fire OnFadeInComplete and OnFadeOutComplete.